The aid station on the map has no aid kit or energy drink for players to pick up. Today the only way to get them is to add them to the inventory by hand. Players, and the AI bots that look for bandage and energy items, should be able to find both beside the station and pick them up.

At the moment AidStation in the level builder creates only the station itself: a PhotonView, a CapsuleCollider and an AidKit component. There is nothing on the map a character can collect. I want two networked pickups next to it, one for abilityItems.AidKit and one for abilityItems.EnergyDrink. I'll build them in a loop over (item, z) pairs with offsets of 5 and -5 at x = -25. Each pickup gets a PhotonView, a PunItemPickup holding an ItemDefinitionAmount of 1, a PickupInteractable with showCount turned on, and a trigger CapsuleCollider. I name each one item.name + "Pickup" so tests and bots can find it.

For this to work, AbilityItems has to load these two as ItemType assets. The bot's zone also needs bandageItem and energyItem set so it knows about the items. The G41 test should start a real match and interact with AidKitPickup and EnergyDrinkPickup. It then checks that Inventory Cell0 and Cell1 both show "1/3", and that UseItem1 and UseItem2 activate UseAidKit and UseEnergyDrink.